Some enemy in the game fires a pair of horizontal bazooka shots, one to each side, at every difficulty from Hard upward. That makes the Hard setting harsher than intended. The extra shots should appear only at Very Hard and above, so that Hard stays fair.

At present the entity checks Game1.DifficultyLevel >= DifficultyLevel.Hard. When that holds, it calls EntityFactory.makeEB_BazookaShot twice from Center - Velocity, with velocities of (-25, 0) and (25, 0). This sits right after the smoke particles from ParticleFactory. The fix is to raise the threshold so the comparison is against DifficultyLevel.VeryHard. The smoke and the shot vectors stay as they are.

I am relying on VeryHard being ordered above Hard in the enum, so that >= still covers any harder levels. That ordering needs a quick check. I am not removing the shots or making them weaker, because the intent is only to move the gate. A useful test would set the difficulty to Hard, trigger this code path, and assert that no bazooka shots spawn. It would then do the same at VeryHard and assert that exactly two shots spawn.